The dungeon gold-shop test fakes a defeat by setting a hero's HP to 0 by hand. It should instead lose a real battle on the board, revive from the lose page, reach the shop, and try a purchase. It should reuse the dungeon tests' board and battle steps rather than copy them.

In DungeonTests, OnTheBoard and PlayBattle are private static helpers. OnTheBoard skips the story popup if it is up, then waits until the player is in the dungeon, the state is DiceCastWaiting and the cinema has ended. PlayBattle waits for Pj1._battlePlayer to run an active battle sequence and plays it through to the server's result. The shop test needs exactly these steps. It has to get onto the board, roll onto the first battle node, and play a battle it is meant to lose. Today it cannot reach them, so it pokes hero HP, _acc.Run.Hp and the board UI directly.

I could copy the helpers into ShopTests or move them to a shared helper class. Making both internal is the smallest change, and it keeps a single definition that both test classes share. Both helpers are static and rely only on static state (Pj1, Player.Host, Errors), so calling them from another test class should work.

The shop test should pin down several things. The lose page must become active, and revive with too little gold must show message index 7. Accepting that message must open _popupCashShop with its pack labels. Pressing buy must leave gold unchanged, since the iPhone store answers unpaid.